The pulse-filter field on the wireless sensor page (IFR_Sen_Filtro_impulsi) sometimes doesn't keep a value the user types in and then leaves. The typed value should be stored on the current device as soon as the user moves away from the field, so edits aren't lost.

Today IFR_Sen_Filtro_impulsi_TextChanged handles only TextChanged. It looks up the CWLDevice through GetWLDeviceFromNodoCorrente(NodoCorrente.Name) and writes the field's value to it. If the control is a NumericUpDown, typed text is probably not committed to its value until focus leaves. TextChanged would then fire while the old value is still in place, and the final committed value would never reach the device. The simplest fix is to have the same handler also run on IFR_Sen_Filtro_impulsi.LostFocus, so the write repeats once the value has settled. I prefer this to a separate LostFocus handler because that would duplicate the lookup and the write.

One edge case still needs a look. When the user clicks another tree node, LostFocus may fire before NodoCorrente changes, which is what I want, or after, which would write to the wrong device. A test should type a value, tab away, and check that the device holds it.